The RowEditEnding event on the grid is backed by a field named cellEditEndingHandler2. That name suggests a second cell-edit handler when it actually serves row edits, so readers can mistake it for CellEditEnding's storage. The backing field should be named for the event it serves. The event's public behaviour must not change.

Right now the RowEditEnding add and remove accessors, and OnRowEditEnding, all go through cellEditEndingHandler2. It is declared alongside cellEditEndingHandler in the EventHandler<CellEditEventArgs> field list. Only the numeric suffix separates the two, which invites a subscription or raise call aimed at the wrong one. I am renaming it to rowEditEndingHandler. I am not folding it into cellEditEndingHandler, because that would make CellEditEnding subscribers fire on row edits and change behaviour.

The rename has to land in three places at once: the field declaration, the event accessors, and OnRowEditEnding. Any other reference to the old name would break the build, so I need to search for it. While I'm here, I'm also replacing other "2"-suffixed and vague locals in nearby code with descriptive names, such as listSource, aboveRow, currentRow, visual and grid. No logic changes anywhere. A test should subscribe to RowEditEnding and confirm it fires only through OnRowEditEnding, not through the cell-edit-ending path.